The logger factory method on the logging helper has an unreadable name, so every class that creates its static logger calls something nobody can recognise or search for. It should be renamed to a clear `GetLogger`, used consistently at every call site, so logging setup is readable and maintainable.

Right now this file's static `Logger` field is built by calling the factory on `___x__xxxxxx_x_x_xx_xx`. That factory's name, `___xx__x_xx__xx_xx__x_x_`, is unclear. It takes a single string argument, here the result of `DecodeText(...)`. The same call appears in many classes across the project: `TextHelper`, `GuidReferenceRefresher`, `WelreLioUIUtils`, `ClientDataMigrations` and others. Each one passes whatever name-producing expression it uses. I want the method called `GetLogger`, since that is what callers expect a logger factory to be named.

This is a rename only. The argument expression, the `ILogger` field type and the field name all stay as they are. The containing class keeps its unclear name, because this task is only about the method. The definition has to be renamed in the same step as every caller, or the build breaks. I should search the whole project for any remaining use of the old name. The compile is the real check here, so I don't need a dedicated test. Still, a test that calls `GetLogger` with a name and gets back a non-null `ILogger` would pin the new entry point.